The demo program shows off the scene loader but not the source-generated state machine, so there is no runnable example of it. Extend the demo to show a refused transition, an allowed one, and the enter and exit events a state raises.

Right now the demo script only loops over SceneId.Menu and SceneId.Level and calls sceneLoader.LoadScene on each. The generated state machine gets no exercise outside the tests, and that includes AllowStateTransition, ChangeState's boolean result and the enter/exit events. I'll use the game's own GameStateMachine with GameContext and the existing eventBus. Before building the machine I subscribe a watcher for PlayingState so it prints its enter and exit events. The sequence is: try Playing before anything is allowed, which should return false. Then allow Playing and change to it, which returns true and prints "entered". Then allow Loading and change to it, which prints "exited".

A small local ChangeState helper prints the call and its result, so each step stays to one line. This only works if the generated constructor takes the fully qualified EventBus type, because the generated class's namespace context is different. The test suite already covers the rule that entering a state resets what is allowed. The demo just has to print the same false/true pattern.